The garden level has no score reward that unlocks it. Right now the only way in is to buy it with gems, unlike the attic, which a score in the house unlocks. Players should also be able to unlock the garden by scoring well enough in the attic. That gives a steady progression from house to attic to garden.

In levels(), the house already carries an unlock(1000, attic.levelParams) reward. The attic's only reward is money(800, 100, 0). Nothing points at the garden, so it can only be reached by paying gems. The fix follows the pattern the house already uses: add a second attic reward, unlock(1500, garden.levelParams). I'm putting the threshold above the house's 1000 so that each step asks a bit more. I won't touch the gem purchase path. The new summary says the two levels are each unlocked "by a score reward of the one before or bought with gems", so both routes stay. I'll update that doc comment to match.

garden has to be built before the attic rewards are filled in. The return list already holds it, so it is probably in scope, but I'll check that its levelParams are set at the point where I reference it. A test should pin down that the attic's rewards include an unlock of the garden's levelParams at 1500, and that the existing money reward stays as it is.